When a user exports two or more contacts and chooses to send the export by email, nothing happens. No mail is sent and the page does not advance, so the user gets no result and no error. Exporting a single contact by email already works, and the attachment carries that contact's name. With a multi-contact selection there is no single name for the file, but the export should still go out. It should be sent under a generic contact-file name and carry every selected contact.

Today SendEmail asks GetSenderExportFileName for a name. When that comes back empty, which is what happens with two or more address IDs, it returns early. Nothing is written to the temp folder, Enigma.SendEmail is never called, and the page is never changed. The doc comment even states this as intended behaviour. The single-contact path names the file after the sender, for example "Bob" plus AddressFileSuffix.

The fix is to stop bailing out on an empty name and fall back to AddressFileSuffixText + AddressFileSuffix. The rest of the method then runs unchanged: Path.GetFileName, the temp-path combine, registering the temp file and sending. I could instead try to build a name by joining contact names, but that gets long and raises questions about which name wins. A fixed type-style name is predictable and already exists as a parameter. The doc comment needs updating so it no longer says nothing is sent. I should probably also check whether other callers of GetSenderExportFileName rely on an empty result meaning "do nothing".

For the test, I'll turn the existing email-export Fact into a Theory over a twoContacts flag. With the flag set, the custom export passes bob.GetAddressBookEntryIDs() instead of an empty array. The test expects the attachment filename to be AddressFileSuffixText plus the suffix rather than "Bob". It decodes the attachment, loads it through Alice with the export password, and asserts the entry count is 2 versus 1. The first entry's last name stays "Bob" in both cases, so the test also pins down that the sender entry still comes through.